The plot pane's flag named IsDrawing means the opposite of what it says: when it is true, drawing is switched off. This invites mistakes in callers like the crop menu command. The flag and its change event should be named for what they really mean. Behavior must not change.

Today PlotGroupPane has a public IsDrawing property, an isDrawing field and an IsDrawingChanged event. When the flag is true, StartDrawing starts no background render, and setting it calls StopDrawing. Refresh and RedrawPlot clear it before they draw. In this file, IsCropEnabled returns IsDrawing, so "crop enabled" really means "drawing paused". The crop-changed add and remove helpers attach to IsDrawingChanged. Anyone reading "IsDrawing == true" will read it backwards. I choose a rename to IsDrawingPaused and IsDrawingPausedChanged over flipping the boolean's sense, because a flip would mean inverting every comparison and risk breaking something subtle.

Every reference has to move in step. That means this file's crop helpers, the pane's field, event, property and the conditions in it, and the CmdViewCrop handler in the menus code. Other users of the public names probably exist, and I still need to search for them. A test should pin that toggling crop pauses drawing, raises the changed event once, and that RedrawPlot un-pauses drawing.